Every place that assigns a page ID or opens a page has to cast the UIPageIDs value to int, and GameEventIDs values need the same cast when they are passed to the event manager. This clutters the page code. Page IDs and event IDs should be usable directly where an int page or event identifier is expected. Behaviour must not change.

Right now UIGuildBattleEndPage sets PageID with (int)UIPageIDs.PAGE_ID_GUILDBATTLE_RESULT. OnClickClose opens PAGE_GUILD_BATTLE_FIGHT with the same cast before it shuts down the battle. The cast is there because UIPageIDs members are probably enum values, while PageID and UIManager.OpenPage take an int. The same pattern repeats in many page classes, and GameEventIDs values get the same cast when passed to EventMgr listeners. I plan to make UIPageIDs and GameEventIDs hold int constants and drop the casts at every call site. The other option is overloads on OpenPage and EventMgr that take the enum, but that only moves the conversion around.

Other ID types, such as PAGE_ID, CoreEvents and the ANIM_ constants, keep their casts. Any switch statements, dictionary keys or extension methods that depend on UIPageIDs or GameEventIDs being an enum still need checking. The numeric values must stay exactly the same. A test should confirm that each constant equals its old integer value and that this page's ID and target page resolve unchanged.